The example plugin only replaces the outgoing queue. It never reacts to anything the server sends. It should show received Battle.net packets and chat events in the chat window, and it should answer pings, so that it shows plugin authors how to handle incoming traffic.

Right now, during setup the plugin installs its own QueueSystem on Host.Client and wires up the menu handler, and nothing else. It never registers for socket data or chat events, and the client's ping callback is left as it is. I need three hookups in that same setup spot. The first is a SocketDataCallback subscribed to HandleSocketData. The second is a ChatEventCallback subscribed to HandleBattleNetChatEvents. The third is a ParseCallback for BattleNetPacketID.Ping, registered through RegisterParseCallback. I keep that callback in a field, SID_PING, instead of passing a temporary, so that it can probably be unregistered or restored later.

The handler bodies live elsewhere in the plugin, and I still need to check them. A test should pin down that a 0x25 payload is echoed back unchanged in the outgoing queue. It should also check that a 0x50 line and Form1 appear only for the Battle.net service and not for BNFTP. For chat events, join, channel and whisper should log the username, and the error event should add nothing.